Today only documents can say whether another object is the same one, so code that holds plain objects (folders, workspaces, mixed selections) cannot compare them without casting. Lists also offer no way to pick out the objects of one kind. Callers need a same-object check on every object and a type-based filter on lists.

At the moment the same-identity check is declared only on the document interface, and the document class implements it by comparing library, number and version. The base object class has an ID and tracks changed attributes, but it has no way to compare itself with another object. The list class can build sublists by position but cannot select by type. I am moving the identity check up to the object interface. The base class gets a virtual version that compares IDs without regard to case and treats a null other or an empty ID as not the same. The document class then overrides it and keeps its stricter logic.

For filtering, I am adding a method that returns a new list. Asking for iwFile or ImWSDOCUMENT should return everything that is a document, because documents may report a different WSType. Any other type matches on WSType alone. Tests should cover case-insensitive matching and an empty ID returning false on a plain object. They should also check that filtering a mixed list by iwFile keeps exactly the documents.